When the library's idea picture is placed behind a layout's picture placeholder, the test does not check whether the placeholder is left as an empty picture slot or gets filled with a blank picture that covers the real one. The test should catch that, because a blank picture on top hides the idea picture from the user.

The test already fixes the shape order on the second slide through Looks(2): a msoPicture at 440,260, two text boxes, and a msoPlaceholder at the same 440,260. That string only gives each shape's type and position. The fourth shape reports msoPlaceholder both when it is an empty picture slot and when PowerPoint has put a picture into it, so a blank picture sitting over the library's image would still pass.

I add one assertion on Slides[2].Shapes[4].PlaceholderFormat.ContainedType in N_EngineGlobals.NewPresentation._newPres: it must not be msoPicture. I check with NotEqual rather than naming an exact expected type, because what an empty placeholder reports is probably msoAutoShape or similar, and the test only needs to rule out a filled picture. The index 4 follows the order given in the Looks string, with the placeholder last. No other code needs to change for this check.